The scan scheduling code is harder to read than it needs to be. The constant holding the scheduled-scan task name is called `TaskSettings`, which suggests configuration rather than the task that runs a timed scan. The array of split date parts is called `theDates`, although it holds day, month and year pieces of a single date. Anyone maintaining the scheduling, removal or date-padding logic has to work out what these names mean. They should say what they hold. Scheduling behaviour and the task name registered with the system must stay exactly as they are.

The scheduler class keeps three private constant strings for Windows task names: `TaskSettings` ("ValvoZa_ScheduledScan"), `TaskAutorun` and `DailyHiddenScan`. `TaskSettings` names the task that option1, option2 and option3 create with the "-scheduled" argument. It is removed at the start of scheduling and again in `RemoveAll`. Its siblings describe what their tasks do. `TaskSettings` does not: nothing about it is settings. It is the scheduled scan task, so I'll rename it to `ScheduledScanTask` to match the string and the other names.

The one thing that must not move is the string value. Tasks already registered on users' machines are looked up by that exact name. If "ValvoZa_ScheduledScan" changed, `Scheduler.RemoveTask` would stop finding the old task, and `RemoveAll` would leave it behind. So only the identifier changes. Because the constant is private, every use is inside this class: the initial `RemoveTask`, the three `CreateTask` calls, and the call in `RemoveAll`. All of them need the new name so the code still compiles.

The second name is `theDates` in both date-handling methods. It holds the result of splitting `datetime.Date.Value` on '/', and the code expects exactly three parts: day, month and year. The day and month pieces are zero-padded to two characters and joined back, so "3/7/yyyy" becomes "03/07/yyyy" and can match the exact "dd/MM/yyyy hh:mm tt" parse. "Dates" in the plural misleads, because there is one date in pieces. `dateParts` says what it is. I'll rename it in both methods so they stay consistent.

The two methods copy the same padding block, and the obvious next step would be to pull it into a shared helper. I'm holding back. That moves logic around and deserves its own look at whether both callers really want identical handling. The goal here is to change names only, so the change can be checked by reading it, with no behaviour to reason about.

Nothing else in the methods changes. The padding conditions (`Length == 3`, `Length < 2`) stay as they are. The format string stays. The order in which the existing task is removed before the date is checked stays. So do the trigger setup and the translated descriptions. No other files change, but I still need to check that nothing outside this class relied on the old name. Since the constant is private, that seems unlikely.

A test should show that behaviour is unchanged. The scheduled task should still be registered and removed under "ValvoZa_ScheduledScan". `RemoveAll` should still remove all three tasks. A date entered as "3/7/yyyy" with a "09:30 AM" time should still be padded to "03/07/yyyy" and parse as before. A 24-hour time should still be rejected. If those cases pass before and after, the renames are purely cosmetic.